When an order's state changes, StateTime is written as text in whatever date format the server's culture uses. On servers with some regional settings the database may misread or reject that value. It should always be written in one fixed, culture-independent format.

SetState builds its UPDATE by string concatenation. DateTime.Now is appended directly, so it goes through the current culture's ToString(). The stored text then depends on the server's regional settings: day and month order changes, and AM/PM markers or non-Gregorian calendars can appear. DBFun.ExecuteUpdate takes a finished SQL string, so switching to parameters here would be a bigger redesign. I could format the value inline at this call site, but every caller of the quoting helper would hit the same issue. SqlSafe.Quote already takes an object through Convert.ToString, so it is the better place. It can give a DateTime the fixed 24-hour yyyy-MM-dd HH:mm:ss format. DBFun.SqlText has the same shape and should get the same treatment.

This format drops milliseconds. It still depends on how the database parses yyyy-MM-dd under its own date settings, which is probably worth checking. Null values still become an empty string, and quote doubling does nothing to a formatted date. Code that reads StateTime back, such as the Order_State template tags, still needs a look to make sure it parses the new text. A test should set an unusual CurrentCulture, call SetState, and assert that the generated SQL contains the fixed-format timestamp.